When an external trigger output is routed from DSYNCin or BPSYNCin, the shared card-cage trigger line it claims is never freed when the output is later disabled. Each time this happens, a line leaks, and the shared pool can run out. Both trigger outputs should release their line on disable, so the lines stay available to other requesters.

Today, in the DSYNCin/BPSYNCin cases for trigger outputs 1 and 2, the code calls RequestSharedCardCageTriggerLine with m_ToronadoTrigger.Name. The gate, however, is requested with m_requestID1 or m_requestID2, and the existing comment says the disable path releases using m_requestID1. The shared trigger manager probably tracks ownership by requester ID. If so, a release under m_requestID1 never matches a line registered under the hardware name, and the line stays claimed. Both outputs also claim under the same name, which probably makes their ownership ambiguous in the manager as well.

The narrowest fix is to request the line under m_requestID1 for output 1 and m_requestID2 for output 2. The claim ID then matches the gate request and the release. I could instead change the disable path to release by m_ToronadoTrigger.Name, but that would leave two outputs sharing one owner ID, so a release from one could hit the other's line. I am not doing that. I will update the comments to say the line is claimed under the same ID used to release it.

One behaviour stays as it is. If either request fails, the break leaves the mux unchanged and whichever resource was granted stays claimed. That needs a separate look. A test should enable and then disable each output with DSYNCin/BPSYNCin as the source, and check that the line returns to the pool. It should also check that disabling output 1 does not free output 2's line.